The fight test for Hybrid Camp 1 takes its final print too early. It should print only after the turret on 5,4 has had time to finish reacting to the fifth shot. Then the printed state shows the real outcome of the fight, not a mid-animation snapshot.

The Fought script launches the copied save at the Hybrid Camp 1 level with the player on 1,4. It prints once, then does five rounds of tapping tile 5,4, waiting 0.6 seconds and printing Bars. After that it waits only 0.4 seconds before the last print. That is probably too short for whatever follows the final crystal shot, such as the turret being destroyed or removed, or the bars and objects settling. So assertions read from the final print would see an in-between state. I'll raise that last wait to 3 seconds.

I could lengthen the per-shot 0.6 second wait instead, but those intermediate prints track each hit and don't need changing. Only the end state is late. Three seconds is generous, and this is a scripted launch, so it doesn't slow real play. A test should pin down that the final print reflects the fight's completed result, for example that the turret is gone.